When a scanned or entered quantity is in a different unit than the document line, the loading document (and the preparation, dispatch, sales return and purchase return documents) converts the line's remaining planned quantity, or the quantity being removed, by hand: first into the product's base unit, then into the other unit. Each manager repeats this two-step arithmetic slightly differently. The wanted outcome is that all of these places convert units the same way the rest of the system does, so plan caps and removals behave consistently whatever unit the user works in.

Today, when adding to a loading line, the remaining room is PlanlamaMiktari minus Miktar, in the line's unit. If that is positive, a unit was supplied, and the line's BirimId differs from it, the code looks up the product's unit multiplier for the line's unit, calls AnaBirimMiktariniHesapla to get a base-unit amount, then looks up the multiplier for the incoming unit and calls AltBirimMiktariniHesapla. The removal path's SatirBirimindeMiktar does the mirror image, taking the removed quantity from the incoming unit into each line's unit. The same pattern is copied into the preparation, dispatch, sales return and purchase return managers, and in two of them it is written as a single nested expression.

The problem is duplication rather than one wrong formula: eight hand-written conversions through the base unit, each with its own null handling (GetValueOrDefault in one place, a nullable comparison in others, a null-forgiving Value in another). I want a single path. The unit service already offers BirimMiktariHesapla taking the product, the quantity, the source unit and the target unit, so I call it everywhere instead of composing two multiplier lookups. I keep the existing guards (remaining amount positive, a unit supplied), so without a unit the quantity is still used as is.

I also drop the explicit "units differ" check. That is only correct if BirimMiktariHesapla returns the quantity unchanged when source and target are the same; I still need to confirm that, and also how it rounds compared with the old two-step path, since the cap and Math.Min depend on it. Argument order matters: adding converts from the line's unit to the incoming unit, while removal converts from the incoming unit to the line's unit, and swapping them would quietly scale quantities the wrong way.

Tests should pin down: a line planned in one unit with a scan in another, capped at the correctly converted remainder; the same unit giving identical results to before; no unit supplied leaving quantities unconverted; and removal choosing and reducing lines using the quantity converted into each line's own unit.